The catch blocks in the `ISubPeriodicScheduleService` decorator give the caught exception very long names that spell out namespace, member and parameter list. Both `Reschedule` overloads and both `DeleteItem` overloads do this. The names make each `InvokeServiceFault` call and each `DecoratorAbortException` throw sprawl across the line, and they make the four handlers hard to read and compare. I'd like every one of these catch blocks to use the same short exception name, so the fault handling reads cleanly. Behaviour must stay exactly the same: the same handler answers, the same site texts and the same exception passed along.

Each wrapped member follows one pattern. It calls the wrapped service inside a try and catches `Exception`. It hands the exception to `InvokeServiceFault`, along with the `ISubPeriodicScheduleService` type and the member name, and switches on the `DecoratorFaultContinuationAction` it gets back. A retry goes back through the decorator. An abort throws a `DecoratorAbortException` that carries a "BLAPI."-prefixed site string and the caught exception. Anything else falls into the rethrow branch. In the two `Reschedule` overloads and the two `IDeletingService.DeleteItem` overloads, the catch variable is named after the full member signature. One example is `erVALNEVIK_Huxley_API_Services_Core_DeletingService_DeleteItem_System_Int32_itemToDelete_out_System_Collections_Generic_IEnumerable_IValidationResult_results`. Each catch block uses that name twice.

Why such names were chosen is unclear. They are not needed for correctness. A catch variable is scoped to its own catch block, so four blocks in four different methods can all use the same identifier without clashing. The long names only hide the one thing a reader wants to see, which is which exception goes where. They also make the overloads look more different than they are.

I'll rename all four to `er`. That is short and the same in every handler. The calls to `InvokeServiceFault` and the `DecoratorAbortException` constructor then read almost the same across the four methods, and only the member name and site text differ. I considered other short names such as `ex` or `e`. Nothing in these handlers depends on the choice, so what matters is using one name in all of them. I'll also keep the catch variable rather than dropping it. Both the handler call and the abort path need the exception object.

Before renaming, I need to check each catch block for any other use of the old name. The main risk is the rethrow branch under `RethrowOriginalException` and `default`, whose body I am not changing. If it is a bare `throw;`, it is unaffected. That is probably the case, and it also keeps the original stack trace. If it instead names the variable, it has to be renamed too, or the file won't compile. I also need to confirm that no local, parameter or field named `er` already exists in these four methods, where it would be shadowed or cause a conflict. The parameters I can see are `schedule`, `nextDueDate`, `itemToDelete` and `results`, so a clash seems unlikely. Other members of this decorator may carry the same long-name style, and it is worth a look whether they should be made consistent too.

Behaviour must not move at all. The string literals stay the same: "Reschedule", "DeleteItem", and the "BLAPI.Services.RecurringTransaction.ISubPeriodicScheduleService…" site texts. So does the `typeof(ISubPeriodicScheduleService)` argument, and so do the retry paths. The retry through the decorator's own overloads, including the cast on the `out results` overload, is untouched. The same exception instance still flows to the handler and into the abort exception.

Since this is a rename, the existing tests for the decorator should pass unchanged, and a clean compile is the first check. If coverage is thin, a test should pin down the observable contract for each of the four members. When the wrapped service throws, `InvokeServiceFault` receives that exact exception instance with the right member name. An `AbortAndThrow` answer produces a `DecoratorAbortException` with the expected site text, wrapping that same exception. A rethrow answer surfaces the original exception.